In the condition editor, clicking a choice cell such as a quest objective and then pressing OK wipes the value, even though the user picked nothing new. Merely opening an editor must leave existing conditions untouched, or data is silently lost.

In the property editor, a Choice property whose choices come from the property interface gets its inline combo box from Editor.GetInlineChoiceEditor with "" as the initial selection. The combo therefore opens with nothing selected. When editing finishes, the code reads SelectedItem, and by design no selection stores "". A plain click on the cell thus replaces the stored objective with an empty string. I would rather not make a null selection keep the old value, because that rule is intentional. Instead I start the combo on the current value, prop.Value as string, so an untouched cell reads back what it held.

The same editor has related faults. A Choice without an interface is still cast to ComboBox, although it should be read like any other value. The Int32, UInt32 and float cases call Parse, which probably throws on "" or "-". They should switch to TryParse and keep the old value. For this file, the test should drive SpawnConditionEditor on the HasQuestObjective condition. It clicks column 1 of rows 1 and 2, which are probably the two objective choices, and presses buttonOkay. It then asserts that the description is unchanged.